The cable test paths start the PD and ADC service with a trail of named flags (QD, HSADC, port B) that callers across the module repeat. The service-start call should take just the test name and ADC channel list, and cable tests must keep working.

In both cable branches of this file, after PrepareCableTesterMode, the code calls objTstrComm.Start_Service with the display name, lsadcChCable, and EnableQD, EnableHsadc and EnablePortB all set to false. The same slimming happens in other files. There, Start_Service, Stop_Service and SimulatePDContract calls lose IsAddPktList, EnableQD, EnableLSADC, EnVconnELoad and similar arguments, and the Gen2 and non-Gen2 contract calls become identical. So these options are probably being dropped from the service API. Named arguments for parameters that no longer exist would not compile. I want only the two arguments left at both sites here, rather than keeping the flags as optional parameters that nobody varies.

The risk is behaviour. The cable path today runs explicitly without QD, HSADC or port B. I still need to check what Start_Service does once these choices are gone, and make sure a cable run does not start extra capture or drive port B.

A test should pin down that, for both cable branches, the service starts with only the lsadcChCable channels. Config_Cable_PreRequisites should still follow unchanged.